The coin-fly animation method computes several locals it never uses: the current mission table row, the income effect, the grass and ply counts, and a random speed. They add a per-call table lookup and compiler warnings. Remove this dead work without changing how the coins animate.

The method picks a TargetModel and then, before its null check, fetches a TDMission from TDMissionTable for the current mission number. It also reads the income effect from AttributeDataMgr and pulls allGrassCount and pliesNumber into locals. Later, inside the per-coin loop, it rolls a RandomSpeed with Random.Range(0.7f, 1.1f). Nothing reads any of these values. The ProcessFunction runs with fixed arguments and lerps from StartPos toward a fixed target. Removing these locals is the whole fix in this file, and nothing else in this file depends on them.

One subtlety is the TDMissionTable.GetData call. If it fails for an unknown mission number, that failure currently happens even though the result is unused. That call, GetIncomeEffect, and the data accessor each still need a look for side effects before I delete them. The Random.Range call does advance Unity's random state, so StartPos values for later coins will differ from today. Nothing should depend on that exact sequence. A related tween helper elsewhere keeps an unused position copy, and it gets the same cleanup. A test only needs to confirm that the coins still spawn and fly to the same target.